In the login form, the year's grids (dgvInforme and dgvMeta) can be reordered by clicking a column header such as "Horas". Rows must keep their fixed order when the data is saved, just as they already cannot be deleted. Users need the saved data to stay in its expected order.

Today the test LasFilasDelAñoNoSeBorran creates a user for "2024_2025", selects row 1 in each grid, sends the Delete key through ProcessDeleteKey, then saves and closes. That checks that rows are not deleted. It says nothing about sorting. A header click probably still sorts the rows, and the saved data would then follow the new order. In the form itself, I plan to make the year's grid columns not sortable rather than undo a sort after it happens. That way the order never changes and nothing has to be restored before btnGrabar runs. Which columns exactly still needs a look.

For the test, I extend the existing case and rename it LasFilasDelAñoNoSeBorranNiSeOrdenan. For each grid I get the header rectangle of column 1 with GetCellDisplayRectangle(1, -1, False). I then call OnMouseClick through Llamar with a left click a few pixels inside that rectangle. This probably follows the same path a real click would, instead of sorting directly. It relies on f.Show() having laid out the headers, because otherwise the rectangle could be empty. The existing checks after saving should then confirm that both the row count and the row order stay as they were.